The test classes carry job codes from an old planning list: "Jobs D5-D8" in summaries, "D8 SHZ" or "D6 Fish" in section comments, and in some files "A1_"/"A2_" prefixes in test method names. Nobody reading the tests today can map these codes to anything, and they make the comments read like leftovers from a tracker. I want the summaries, section markers and test names to describe what they cover in plain words, with no job codes. Test behaviour must not change. The games tests should keep their per-game section markers, so it stays easy to find WZ, Fish, Stock or SHZ.

In the games test class, the summary opens with "Jobs D5-D8:" and then lists WZ, Fish, the Stock game and SHZ. Each block of tests starts with a divider comment like "---- D8 SHZ ----", "---- D5 WZ ----", "---- D6 Fish ----" and two "---- D7 the Stock game: ... ----" lines. The codes point to a list that no longer means anything to a reader. The rest of each comment already names what the block covers.

In this file I keep every divider and take out only the code. The file holds four different games, each with its own constants like Shz, Wz, Fish, Stock and its own helpers, so the dividers still help anyone scanning it. The blocks also run in the order D8, D5, D6, D7, and with the codes gone that order no longer looks wrong, so I leave the tests where they are. Other test files are handled differently. Where a divider held nothing but the code, as in the hall and log-in tests, I drop it. Where it also named a thing, as in the betting tests with 车行 and 碰碰车, I keep the name. The same goes for summaries that begin "Jobs ..." or "A1/A2:".

Other files need the same cleanup: the Dou-Dizhu/抢庄牛牛, log-in, hall, betting and update test classes. The update tests have "A1_"/"A2_" prefixes on method names, and I rename those too. That changes the test names that runners and any filters see, so any script or CI filter that selects tests by those names still needs a check. In this file only comments change, and no identifiers are touched.

Nothing here changes what the tests assert, so no new test is needed. What has to hold is that the suite builds and that the same tests are found and pass. A quick search for leftover patterns like "Jobs ", "---- D", "---- A" or "A1_" across the test project should confirm nothing was missed.